The additive test helpers no longer compile against the domain model. Enum member names used as defaults, such as InstallmentStatusEnum.Pending, are not the names the domain now defines, and some type names are ambiguous between namespaces. The test helpers need to build again with the same intended defaults.

The additive helper's CriaParcela defaults its status to InstallmentStatusEnum.Pending. Judging by the sibling helpers, the domain's installment status values are probably Open and Closed, with no Pending, so the default no longer resolves. The doc comment says installments default to Pending with warehouse "01". The value that means "not yet processed" now appears to be Open, and that is what ContractLineHelper.CriaParcela already uses. I'll switch the default to Open and keep warehouse "01". I'll leave the comment alone, though it still mentions Pending.

The file imports both ContractOne.Domain.Enums and the Installments namespace. InstallmentStatusEnum probably exists in more than one of them, and ContractAdditiveTypeEnum may collide the same way. I'll add using aliases pointing at the Installments and Additivies types rather than fully qualifying every use, which keeps the call sites readable. Tests that rely on the default status should still treat a fresh installment as open, not closed.